Comparing a Vector with null using == or != throws a NullReferenceException when either side is null, instead of returning a result. Two nulls should compare equal and a null compared with a non-null vector should be unequal, so ordinary null checks work.

Right now Vector's operator == goes straight to vector1.mCells != vector2.mCells. So `u == null`, `null == u` and a null-to-null comparison all dereference a null reference and throw. The != operator probably delegates to ==, so `u != null` fails the same way. The fix is a guard at the top that casts both operands to object before testing for null. Writing `vector1 == null` inside the operator would call the operator again and recurse. If either side is null, the result is whether the two references are equal. That gives true for two nulls and false when only one is null. After that the length check and the exact element comparison stay as they are, including NaN making a vector unequal to itself. I'll update the doc comment to describe the null behaviour.

CVector's == has the same shape and needs the same guard. A test should pin down that `u != null` holds, that `null == u` is false, and that `(Vector)null == null` is true, with the same cases for CVector.